The row context menu's edit and delete items never reappear once hidden. After a non-owner's checked-out row or an empty search hides them, opening the menu on a row the user owns, or on a checked-in row, still leaves them hidden. They should come back whenever the rules allow them.

Inside the block guarded by ModuleButtons containing "Edit" or "Delete", the owner branch, where CurrentUserInfo.UserId equals userTo, does nothing. The non-owner branch only ever sets deleteToolStripMenuItem and editToolStripMenuItem to invisible when _dataPermission.IsCheckIn is false. Visibility is persistent state on the menu items, so any earlier opening that hid them, for example a checked-out row or a search with no matching row, leaves them hidden for every later opening. The comment's promise that the owner keeps the items "as they are" is really the bug.

I want each opening to decide visibility afresh. The owner branch sets both items to visible, and the non-owner branch gains an else that sets them visible when IsCheckIn holds. I'm keeping the existing branch shape rather than restructuring, and updating the comment. Tests should cover these sequences: check out, then check back in, and the items reappear. Items hidden by an empty search reappear when the owner selects their own row.